When the button border images load, each texture produces two separate Sprite objects. One is put on the Image and the other is kept in the button's sprite arrays (baseSprites for the enabled state, disEnableSprites for the disabled one). The sprite on screen is therefore never the one the button keeps. This wastes an allocation per texture, and any later reference check or swap between the stored and displayed sprite behaves oddly. The Image should show the exact sprite instance the button stores.

Right now, both the enabled-border and the disabled-border blocks call Sprite.Create up to twice on the same tempTex2D. The first call runs only when the button's state matches, and that sprite goes on tempImg. The second call always runs and is stored in buttonC.baseSprites[tempInt] or buttonC.disEnableSprites[tempInt]. The two are different objects built from the same texture. So tempImg.sprite is never reference-equal to the stored entry. The extra sprite is also left for the engine to clean up. Swapping sprites again later would work visually, but anything that compares the current sprite against the arrays to find the state would fail.

The fix is to create the sprite once, store it in the array first, and then assign that stored instance to tempImg when GetEnable matches. I prefer this to keeping the two calls and just comparing textures, because it removes the duplicate allocation and keeps one source of truth. The order matters: the store has to come before the conditional assignment. The rest of the block stays as it is: the color reset, enabling the Image, and clearing tempTex2D. A missing texture still skips everything. A button in the other state still gets its sprite stored without showing it.

A test should load a button in each state and check that tempImg.sprite is the same object as baseSprites[i] when enabled, or disEnableSprites[i] when disabled.